When a dynamic query in the generated data-access classes fails, the error is e-mailed and then swallowed, and callers get an empty collection. A failed query looks exactly like one with no matches. Failures should reach the caller, and the e-mail alert should still go out.

Right now the catch block around the dynamic query in the rationale data-access method sends the exception text and query.ToSQL() through CUtils.SendEmail. It then returns a new, empty CEEditorRationales. A broken query is therefore indistinguishable from a valid query that matched nothing, and callers can go on to act on false "no data". The same pattern repeats across the generated classes: files, contents, module types, announcements and others. So the fix has to be applied consistently in each of them, and the comments describing the old swallowing behaviour need updating.

I keep the alert mail and use a bare throw so the original stack trace survives. I am not wrapping the exception or returning null. The empty collection at the end stays, but only for actions that are not queries over this entity. Callers that relied on the empty result after a failure will now see exceptions, so their handling probably needs a look. A test should force a query failure and check that the exception propagates after the mail is attempted. It should also check that non-query actions still return an empty collection.